When the simulator's electric hydraulic pump 1 position changes and no longer matches the overhead switch, the sync sends the pump 2 toggle command instead, so the wrong pump moves. Each pump should get its own toggle when it drifts from its switch. A test should guard this.

In the FWD overhead module, ReceiveDataFromXplaneServer handles electric_hydro_pumps1_pos by syncing HYD_2_ELEC_PUMP with B738_toggle_switch_electric_hydro_pumps2. It handles pumps2_pos by syncing HYD_1_ELEC_PUMP with the pumps1 command. So whenever the simulator's pump disagrees with the hardware switch, the correction toggles the other pump and never converges. I am keeping the switch pairing as it is and only swapping the commands, so each position dataref gets its own pump's toggle. I am also updating the comment to say so. The comment states that ManageSimCardDigInputXP uses the same pairing, so I still need to look there and confirm it agrees.

For the test, I first drain any pending X-Plane messages with TryTake so that leftover traffic cannot satisfy the assertion. Then I set electric_hydro_pumps1_pos to 1 and then to 0, which probably leaves the simulator differing from its switch. The test asserts that the next outgoing message, within 2000 ms, is exactly "command laminar/B738/toggle_switch/electric_hydro_pumps1". It passes the received string as the failure message so that a wrong command is visible.